Several test classes each carry their own copies of the same helpers: reading an XML part or raw bytes out of a zipped workbook, turning sheet cells into a lookup, reading values and references from saved documents, and writing the bracket/drawing/assembly fixture. These copies can drift apart. Each helper should live in one place and be shared, with test behaviour unchanged.

This test class has private copies of Part, Bytes and Cells that match the ones in XlsxTests line for line. Part loads a zip entry as an XDocument. Bytes copies an entry into a byte array. Cells maps each cell reference to a type and text: inlineStr cells become "s" with their concatenated t text, and any other cell takes its t attribute or "n" together with its v value. Cells depends on the Sheet namespace. Because XlsxTests keeps these members private, the only option today is to copy them. I am making Part, Bytes, Cells and Sheet internal in XlsxTests and turning the local methods into one-line forwards. That keeps the call sites in this class as they are, so I avoid rewriting every use. I give the same treatment to RenameTests: Value, Reference and PartNumber become internal, and the fixture setup moves into WriteBracketAndFrame, which RenamePageTests then calls.

This class probably still uses Sheet directly somewhere, so I need to check that it still compiles after the change. Internal is enough, because all of these classes sit in one test assembly. Nothing changes in behaviour, so no new test is needed. What matters is that the existing workbook and rename tests still pass without modification.